The quarter and half-year enums use different member names from one screen to the next. Depending on the file, the first quarter is "FirstQuarter" or just "First", and the second half is "LastHalf" or "SecondHalf". This makes the period handling hard to read, hard to search and easy to get wrong. The enum members should follow one short, numbered naming style everywhere. This journal screen's month-range table, covering the quarter and half-year combo cells and the logic behind them, should then use that naming. Its behaviour must stay exactly as it is today.

This screen's month-range table has a quarter combo and a half-year combo. Each combo holds `QuarterModeInfo` and `HalfModeInfo` objects rather than raw enums. The half-year display property gives a real label only for the first and last half and shows a dash for anything else. A helper advances a quarter: first to second, second to third, and third or fourth to fourth, with anything else returning `None`. When a row is enabled with an empty quarter cell, it defaults to the first quarter and the first half. `TableMonthRange_ValidatingCell` then derives the read-only half-year cell from the chosen quarter. Quarters one and two map to the first half, three and four map to the second half, and a `None` quarter sets the half to `None`. All of this refers to members like `QuarterMode.FirstQuarter` and `HalfMode.LastHalf`.

The problem is naming drift, not behaviour. Other places in the code call the same members `QuarterMode.First` or `HalfMode.SecondHalf`. The period enums are being unified to `Qtr1`–`Qtr4` and `Half1`/`Half2`, and the same cleanup is hitting other enums elsewhere, such as `CalcPeriodMonthlyType` and `BuManageMode`. Once the enum definitions carry only the new names, this file no longer compiles, so every reference here has to move to them.

I'm doing a straight one-for-one rename at each use site. I considered two alternatives. Keeping the old names as aliases would preserve exactly the inconsistency the cleanup is meant to remove. Comparing against integer casts would hide which quarter is meant. The switch in the next-quarter helper and the quarter-to-half branches should read the same as before, with only the identifiers changed. That makes review a matter of checking that each old name maps to its obvious numbered counterpart. The one spot needing care is `LastHalf`, which becomes `Half2`, the same target that `SecondHalf` in the sibling N150 screen maps to.

Some edge cases should survive untouched. `None` is not renamed, so the dash label, the `None` option in the half-year list and the fall-through returns all stay as they are. The half-year label comes from `TermTool.GetEnumFieldText`, which looks the text up by enum field. I still need to check how that lookup resolves text, because a rename could change what users see if it keys off field names. I should also check that the enum's underlying numeric values did not shift in the shared definition. If any persisted data or database column stores these modes by name rather than by value, renaming would break loading old data, and that needs a look before this lands.

Beyond this file, the N150 journal screen has nearly identical table code and needs the same rename. The condition-setting control's period combo and `MonthRangeTool.IsExistQuarter` calls also use the quarter modes. Any other consumer of `QuarterMode` or `HalfMode` will fail to build until it is updated, so I'll rely on the compiler to find the rest. I'll also grep for the old names in strings, resources or reflection-based code, where the compiler won't help.

Tests should fix the behaviour, not the names. The quarter-to-half derivation should give quarters 1 and 2 the first half, quarters 3 and 4 the second half, and `None` a `None` half. The next-quarter helper should step 1→2→3→4, keep 4 at 4, and map `None` to `None`. A newly enabled empty row should get the first quarter and the first half. The half-year label should show text for the two halves and a dash for `None`, with that text identical to what it was before the rename.